Two stale texts stay on screen during the headless first run. After a wrong password, the login form's refusal tip is still there once the right password is accepted. After a character is made and then deleted, the creator that opens next still shows that character's name. Both should be cleared, so the screens show only current state, and the start test should check both.

Today LoginPanel.ShowWait only hides the login form and shows WaitPanel. It never resets tips.text, so a refusal message from a wrong password stays set after a good login. On the character side, the harness in Program wires the chooser slots and buttons under cb.mCharChoosePanel. cb.mCharName is probably left outside that panel, so it stays visible when the chooser hides and the creator opens. I clear tips.text in ShowWait, where acceptance actually happens, rather than on each keystroke. I reparent mCharName under mCharChoosePanel so the name hides and shows with the chooser. That seems cleaner than blanking the label by hand at every transition.

The first-run test should pin both fixes by slicing the run output. After "> type _password wrong", I find the next "> type _password secret" and require LoginPanel/tips to read empty before "> click enterBtn". For the creator, "Hana" must not appear between the first "> click btn_sure" and "> click btn_job1". The existing Archer check stays as it is. The test comment needs updating to describe the new checks.